The save handler on this form writes data even when the page's validators have failed, for example when a server-side check rejects a field. That lets bad input through. Also, changing the selected item or instruction leaves a dependent list stale.

Right now btnAdd_Click goes straight into its own checks. The first is Common.CheckMultTextBox on txtRemark with its 250-character limit, and then it saves. It never asks Page.IsValid, so any validator that fails on the server, or that the client skipped, does not stop the save. The fix is to return at the very start of the handler when Page.IsValid is false. Then the validators' own messages show, and nothing else runs. Other forms in the app are getting the same early return in their button handlers, so this keeps the pattern the same everywhere. I leave the remark-length check as it is.

The second issue is in the selection handlers. The one at the top rebinds the instruction list and the BOM codes. ddlInstructionId_SelectedIndexChanged rebinds the BOM codes. Neither refreshes whatever BindPQ fills, so that list probably keeps values from the old selection. I call BindPQ after BindBomCode in both handlers, since it probably depends on the newly bound values. A test should check two things: an invalid submission saves nothing, and changing the instruction refreshes the PQ data.